The renderer should open cleanly when the data folder has no input subfolder, for example one the recorder made, and simply list no videos instead of failing. Its main window rows should also keep fixed heights like the other panels' rows.

RecursivelyFindInputVideos returns early only when dataDir is null. If it is handed a DirectoryInfo for an input folder that does not exist, it goes on to build a path to _config.ini and probably enumerates subdirectories. Enumerating a missing directory throws, so the window fails instead of showing an empty list. I could check for the folder at the call site, but the method recurses and is the one place that walks the tree. Returning early on !dataDir.Exists covers the top-level call and any later caller. An empty list is the correct result, and a short comment will say why the folder can be missing.

In the same constructor block, the other table layouts already get explicit RowStyles. mainTableLayoutPanel gets none, so its rows can size inconsistently. I'll give rows 0 and 1 an absolute 201 each and let row 2 take the remaining 100 percent.

A test should start the form from a folder whose data/ has no input/ and check that it shows without error and lists nothing. A second case with a sample set under data/input should check that the set is listed.